The hand-maintained protobuf serializers write enum values with calls like WriteInt32((int)1, dest), casting integer literals that are already int. The same noise appears in comparisons and loop bounds, for example (int)0. It makes the switch blocks harder to scan and review, and it hides the casts that actually matter, such as turning an enum into an int. I want these redundant literal casts cleaned out across the serializer code. The bytes written to the wire, the enum-to-number mapping and the exception on unknown values must stay exactly as they are.

Each enum-valued field in MySerializer goes through a switch or an if-chain over the enum. A named member maps to a fixed number, for example GCNormalShopBuyResult.EResult.Success to 1 and NotEnoughItem to 7, which goes out through ProtoBuf.ProtoWriter.WriteInt32. Any other value reaches the default branch and calls ProtoWriter.ThrowEnumException. Every one of those numbers is written as (int)N. Since N is already an int literal, the cast does nothing. The compiler produces the same constant either way.

The only reason to do this is readability. The value lists for GCFenretoInviterResult, GCNormalShopBuyResult and GCOpenGildTreatResult each appear twice, once in the member writer that switches on val = obj.eResult and once in the standalone enum writer that switches on val. I have to compare those pairs by eye to confirm they agree, and the casts get in the way. In the related serializers the same pattern shows up as (int)instance == (int)0, as loop starts like int index = (int)0, and as the read loop condition ReadFieldHeader() > (int)0.

I will remove only the cast on the literal. The cast on the left in (int)instance == 0 stays, because there it converts an enum to int and the comparison needs it. I am keeping the edit mechanical: the switch layout, the case order, the break statements and the default branches stay as they are. In one spot, num2 != ((int)1), I drop the cast but keep the parentheses, so it becomes num2 != (1) rather than being rewritten further. I considered going further, for example writing (int)val directly instead of switching, since the numbers look like they match the enum values. I am rejecting that. The switch is what makes undefined values throw instead of writing an arbitrary number, and this cleanup must not change behaviour.

The main risk is a typo that changes a digit or puts a number under the wrong case. I will check every case against its counterpart in the paired writer. The GCOpenGildTreatResult mapping from 1 through 8 needs particular care because it is the longest list. The comment above its NotEnoughMoney case refers to names that are not the enum members used in that switch, which is unclear. I leave that comment untouched here, but it probably deserves a separate look. The other comments nearby also stay as they are. One says a count of 1 is left off the wire. Another says the field header is written before the value is checked, so an out-of-range value throws after the header is already in dest.

The same cleanup has to be applied consistently across the serializer files that share this pattern. That includes the ENumPayLottery switches, the BuyArenaNumResult.ENumResult if-chain with its 0, 1, 2 and 2048 values, the integer-keyed switch over 1 to 4, and the GCAstralUnequipResult and GCAstralUpgradeResult writers. I will also search for any remaining (int) followed by a bare literal, so the style is uniform and no file is left half converted.

A test should show that the output does not change. For each affected enum, serializing every named member should give the same bytes as before. Success should still be written as 1 and GCOpenGildTreatResult's AlreadyReceivedTreat as 8. An integer cast to the enum that matches no named member should still reach ThrowEnumException. For the count field, a value of 1 should still be left out, and a value of 3 should still add the bytes 10 03 after goodsID. Round-tripping messages through the read loop would confirm that the edited loop condition still stops at field 0.